When the service refuses a collect and replies with nothing, the static isCollecting flag stays set. Every later collect is then blocked for the rest of the session. Separately, loading capacities for a level that already has an entry, such as Region_01 from Init, throws. Collecting should open up again after any reply, and a repeat capacity load should simply replace the existing entry.

TryCollect lets only one request be in flight, guarded by the static isCollecting. Today CollectedHandle clears that flag only inside the branch that handles a non-null reply, the one that updates stock and may unlock the Wood avatar item. A null reply means a refused collect, for example when the harvest is already gone. That reply falls through the handler and leaves the flag stuck. The smallest correct fix is an else branch that resets isCollecting. I could clear it before the branch instead, but keeping the reset in each path means the success path's own ordering stays as it is. I also update the doc comment, since it should now say the flag resets whatever the reply.

CapacitiesLoadedHandle calls Capacities.Add, which throws on a duplicate key. Assigning by indexer replaces the existing entry instead, which is what a reload should do. A test should collect a harvest that is already gone, let the reply settle, and assert that ResourceManager.isCollecting is false.